There are three small faults in the main editor window. After the last document closes, Compile-and-Link, Run and the toolbar Run button stay enabled. Choosing a recent file that has been deleted or renamed gives no clear message. The View > Tool menu check mark does not match the toolbar's saved visibility at startup. The window should reflect its real state in all three cases.

When the document count drops to zero, the close handler calls EnableMenu(false). That covers items such as menuFile_Save, but probably not the build commands, because those are enabled separately once a document has content. So menuBuild_CompileAndLink, menuBuild_Run and toolbar_Run stay live with nothing to build. I'll disable those three directly in the same zero-documents branch. Folding them into EnableMenu would be wrong, because the opposite call with true would then turn Run on for an empty document. The test should open documents, insert text and check that Run is enabled. It should then close everything and check that all three build controls are off.

For recent files, the handler passes item.FileName to CreateSourceFile with only an IsDocumentOpened check, so a stale entry fails in an unclear way. I'll check File.Exists first and show an informational message box that names the missing file. Otherwise the code keeps the existing IsDocumentOpened guard. At startup, mainTools.Visible is read from settings, but menuView_Tool.Checked is never set. I'll set it from the same setting so the menu check mark matches the toolbar.